The date-period switcher has two problems. A period whose day number is too big for its month throws when the dates are built. A typical case is February 29 in a non-leap year. A period that wraps across the new year, such as December 20 to January 5, never matches. Both kinds of period should work correctly every year.

Right now the loop over _timePeriods builds startDateTime and endDateTime straight from the current year, the period's month, and its raw day. For February 29 in a non-leap year, or 31 in a 30-day month, that constructor throws. The check after it also only tests whether today lies between start and end, both inclusive. If the period runs from December into January, start comes after end, so no date can satisfy both parts of the check and the period is never active.

I'll clamp each day to DateTime.DaysInMonth for that month in the current year. That way a "29th" of February falls back to the 28th instead of throwing or being skipped. For the range test, when start is on or before end I keep the inclusive "between" check. When start is after end I treat the period as wrapping and match if today is on or after start, or on or before end. A period with equal start and end still counts as a single day. Tests should pin down February 29 in leap and non-leap years, a day such as April 31, and a December-to-January window, checked on its first day, on January 1, on its last day, and on the day just outside it.